The Main() initialisers in the button scripts, ButtonDrvSelection among them, wrap every GameObject.Find result in a redundant (GameObject) cast before calling GetComponent. This adds noise and makes the lookups harder to read. Remove the pointless cast across these scripts without changing what any of them does.

In ButtonDrvSelection.Main() the driversManager, truckSelection, buttonHire and sound fields are filled by finding objects by name ("LevelManager", "ButtonHireDrv", "TypeWritter") and asking for a component by type. Each Find result is cast to GameObject, but GameObject.Find already returns a GameObject, so the cast does nothing. It only adds a layer of parentheses. The same pattern repeats in the sibling button scripts, such as ButtonCreateGame, ButtonBuyHome and ButtonApplyModsTrailer, so I am applying one mechanical cleanup to all of them rather than fixing one file.

I am keeping the outer component casts and the typeof-based GetComponent calls. Switching to generic GetComponent<T>() would be a larger rewrite, and it is not needed for this readability goal. Behaviour does not change: a missing object still leads to a null dereference just as before. No new test is needed. The scripts should still compile, and the menus should still wire up the same references.